Closing a focus-taking pop-up does not hand focus back to the content and toolbar if a pop-up that leaves focus beneath it is still open. For example, with the equip pop-up over the content and a non-overlapping pop-up opened on top, closing equip gives focus to the non-overlapping pop-up instead of the content. Only pop-ups that take focus should hold it away from the content, toolbar and lower pop-ups. Also, replacing the content or toolbar should tell the old view it lost focus exactly once, not twice.

Today the panel manager treats every entry in openedPopUps as if it took focus. OpenContent and OpenToolbar skip OnFocus whenever openedPopUps.Count is non-zero. OpenPopUp, for an overlapping pop-up, checks Count <= 0 to decide whether to take focus from content and toolbar, and otherwise calls OnFocusLost on whatever sits last in the list. ClosePopUp, after removing an overlapping pop-up, gives focus back to content and toolbar only when Count is 0, and otherwise calls OnFocus on the last entry. A pop-up whose IsOverlapFocus is false therefore acts as a focus holder in every one of these checks, even though opening it never moved focus.

The failing case is equip open over the content, then a non-overlapping pop-up on top, then equip closes. The list still holds the non-overlapping one, so the content gets no OnFocus and the non-overlapping pop-up gets an OnFocus it never lost. The fix is to make each decision depend only on overlapping pop-ups. "Any open pop-up" becomes "any open pop-up with IsOverlapFocus", and "the last pop-up" becomes the last one with IsOverlapFocus, found by FindLast. I could keep a second list or a counter for overlapping pop-ups. But then every open and close would have to keep two structures in step, and removing a pop-up that is not in the list would need care. Filtering the one list with a predicate keeps its order and gives only one source of truth. In both else branches the Exists check has just passed, so FindLast will find a match.

Separately, OpenContent and OpenToolbar call OnFocusLost on the old view and then Close it. Close re-enters ClosePanel for that view. I'll confirm that the content and toolbar close path already sends OnFocusLost, because if it does, the old view hears it twice. I'll drop the explicit call and state in the comments that the re-entry handles it. The old comment already says ClosePanel clears currentContent before reassignment, and that ordering stays.

Edge cases: closing a non-overlapping pop-up still calls OnFocusLost on it and removes it, but it does not pass focus to anyone, because that branch is guarded by its own IsOverlapFocus. Opening an overlapping pop-up over only non-overlapping ones now takes focus from content and toolbar, as it should. Closing an overlapping pop-up below the top now re-focuses the top overlapping one, not the top entry. A non-overlapping pop-up no longer hears that it lost focus when an overlapping one opens above it, since only the last overlapping pop-up is told.

The test should open equip, open a substituted IView reporting ViewType.PopUp with IsOverlapFocus left false, close equip, and check that the content controller received exactly one OnFocus after clearing earlier calls. Asserting Received(1) also covers the content not being focused twice.